The record classes, FormLayoutRecord among them, derive from RecordDetailsForm and tag their mapped properties with TimeChart and BusyAppointment attributes. Those names say nothing about what the types do. Record classes should inherit from, and be annotated with, types whose names plainly describe a record base and field/property mapping. Then readers and the mapping code can tell what each piece is for.

Right now FormLayoutRecord inherits from RecordDetailsForm, and each mapped property, FormId at index 1 and LayoutData at index 2, carries a TimeChart attribute and a BusyAppointment attribute, each given the column name. The pattern looks like one attribute mapping the database field and the other mapping the property, but the names hide that. Every record class in the data layer uses the same names, so the fix has to cover all of them together: KeywordRecord, PriorityLevel, PhoneBase, HatchFillRecord, RecordView, ReminderBase and others. Doing it class by class would leave some classes still using the old names.

In this file I switch the base to RecordBase and replace TimeChart with FieldMapping and BusyAppointment with PropertyMapping. The string arguments and the indexer positions stay as they are. This is a pure rename, so mapping behaviour should not change. A test should load a Layout record and confirm that FormId and LayoutData still read and write through the same columns. I also need to check that whatever reflects over these attributes looks for the new attribute types.